The pet room test table pairs every pet's game-logic type with its lamp-sleep type and a save-key suffix. Only the lamp-sleep test uses the lamp type. Every other theory has to accept a parameter it never reads, and adding a pet means writing a second type name that must match the first. I want the table to list just the logic type and the suffix for each pet. Each test should take only what it uses. The lamp test must keep exercising the right lamp class for each pet.

Right now `Pets` is a `TheoryData<Type, Type, string>` with five rows, one each for dog, cat, homa, owl and turtle. Each row is a logic type, a lamp type and a suffix, with null for the homa. All five theories in `PetRoomTests` share that member data, so they all take `(Type logic, Type lamp, string suffix)`. Only `LampSleepAddsEnergyUntilWoken` reads `lamp`. The other four carry a dead parameter, which xUnit's analyzers probably flag. The second column is also redundant, because every lamp class is named after its logic class: `GameLogicsCat` goes with `LampSleepCat`, `GameLogics` with `LampSleep`, and so on.

I'll shrink the table to `TheoryData<Type, string>` and have the lamp test derive its type from the logic type. It replaces "GameLogics" with "LampSleep" in `logic.Name` and looks the result up with `logic.Assembly.GetType`. That keeps the lookup in the one test that needs it. A cleaner option is a separate member-data set just for the lamp test. But that brings back the same duplicated list of pets, which is the thing I want to remove. The other four tests keep the same PlayerPrefs setup and assertions and simply drop the parameter.

The lookup depends on the naming convention holding, and there are a few edge cases. `Assembly.GetType` takes a full name, so using `Name` only works if these classes sit in the global namespace. That probably holds, but it needs a look before I rely on it, and `FullName` may be the safer input. The lamp class also has to live in the same assembly as the logic class. Plain dog is the odd case: "GameLogics" becomes plain "LampSleep", which is the intended pairing. If a pet's lamp class ever breaks the pattern, `GetType` returns null rather than throwing. The test should then fail clearly instead of passing vacuously, so I may add a not-null assertion on `lamp` before it is used.

Anything else that builds theory data for these methods or calls them by signature has to be updated to the two-argument form. The homa row keeps its null suffix, so `Pet` still has to handle that as it does now. The lamp test should still show, for every pet, that sleeping under the lamp raises energy from the saved 50 until the pet is woken. It should also confirm that the resolved lamp type is the one specific to that pet.